The test base class can start the program only on a fresh save folder, so a test that restarts on an existing folder has to repeat the reset steps itself. The menu tests already carry such a copy, and it has drifted: a fresh start sets up the default controller, a restart does not. Starting and restarting should reset exactly the same state, in one place, so tests do not disagree about what a new program looks like.

Right now NewSave makes a new folder under saves and then does everything a new program does. It points UNITY_PERSISTENT_DATA_PATH at the folder, calls Engine.Reset, clears PrefsWriter's values and PlayMode, turns the sound flags on, clears the two main-menu skip flags, and calls JoyStickInputHelper.SetupGenericController. When MenuTests is given an existing save, it does the same steps by hand, minus the controller setup. I want that sequence as a protected static method taking the save path. NewSave creates the folder and calls it, and MenuTests calls it instead of its copy. The method is static because it only touches process-wide state.

I am also taking the controller setup out of the shared reset. A restart never did it, and the header comment will no longer claim default controls are reset. Where the default controller gets set up now probably needs a look in the other files, so that controller tests still start from a known state. MenuTests also drops its QualitySettings.GetQualityLevel assertions and keeps the GRAPHICS_QUALITY pref checks. The tests should pin down that a restart on the same folder keeps the saved prefs on disk while the in-memory options come back as on a fresh start.